Every test class that drives the player builds its starting data folder by hand. Each assembles the settings file and a saved slot itself, either inline or through its own small `WithSave`/`Game` helper. That makes the same setup repeat across files, with slight differences between them. I want one shared way to start the player on a scene with the usual saved game, so each test states only its scene and any special slot.

Right now the story tests call `new PlayerRun(scene, Saved.Settings(), slot)` directly. `MenuJobTests` has a `WithSave` that puts settings first, then the default slot, then any extra files. `SlotOptionAndEpisodeJobTests` has a different `WithSave` that puts settings first and then only the files it is given. `ToolJobTests` has a `Game()` that always opens the "Game" scene. These are all the same idea, so I'll give `Saved` a single entry point. It takes the scene and optional slot files, always puts settings first, and falls back to the default slot when none are given. Then I delete the per-class helpers.

The edge case is how the given slots relate to the default. My plan is to size the array as max(slots, 1) + 1, write `Slot()` at index 1, and then copy the given slots from index 1. That way, passing a slot replaces the default rather than adding to it. This keeps the `SlotOptionAndEpisodeJobTests` behaviour and the story tests' custom slot. Callers that passed no extra files still get settings plus the default slot. I should check whether any test relied on `MenuJobTests.WithSave` appending extra files next to the default slot. Probably none did, since all its callers pass only a scene. The existing assertions, such as "currentSaveSlot: 0", the slot names and escape targets, should pass unchanged.